The folder listing on this page no longer builds against the AWS SDK the project now uses. It should compile again and still list the active bucket's top-level folders, paging through the results as it does today, so users can pick folders as before.

Right now the page builds its ListObjectsRequest with the fluent WithBucketName and WithDelimiter calls. It also wraps each ListObjects response in a using block. The SDK version we are moving to probably drops the With* helpers, and its response type is probably no longer disposable, so both fail to compile. I will set BucketName and Delimiter through an object initializer instead, keeping the "/" delimiter so S3 still returns only top-level prefixes in CommonPrefixes. I will also assign the response to a plain variable. I am keeping the existing brace block under it so the body, with its locked parallel folder adds, stays as it is.

The DalvaZa.Common import looks unused here or no longer resolves, so I am dropping it. I still need to check that nothing in the file depends on it. The do loop and the finished flag stay as they are. Whether the marker and truncation properties the loop reads still exist under the same names also needs a look. A test should confirm that a bucket whose folders span more than one page still yields every top-level prefix exactly once.